The message packet builders name their loop variables `info1`, `info2` and `rr`, and those names say nothing about what the variables hold. Readers have to trace each loop to see that one is a position in the message text and another is a write position in the packet. The variables should be renamed for their roles. The bytes each packet produces must stay exactly the same.

In the MTC1D builder, `info1` walks through `msg.Message` one character at a time. It turns '@' into 0 and a carriage return into 143, and other characters keep their low 8 bits. When the message is shorter than 19 characters, the code assigns `info1` the message length and moves `index` ahead to pad the 19-byte field. MTC28 uses the same kind of loop. MTC27 uses `info2` as the position of the address byte, with the group byte one before it and the text after it, and it steps through the list with an enumerator called `rr`. I'm renaming these to `charIndex`, `addressIndex` and `messages`, because each name then states its role.

This is a rename and nothing else. I'm not restructuring the loops, even where the reassignment of `charIndex` after the MTC1D loop looks unused. Changing that would go beyond a rename and could alter behaviour. All three packet builders should change together so their naming stays consistent. Tests should check that each builder still outputs identical byte arrays. The cases to cover are '@' and carriage-return substitution, padding of short messages, MTC27's 12-byte truncation, and an empty list.